The nested data source classes in the MELRATOR discussion and grievance request form, and in several related HR forms, declare their display methods as overrides. The build rejects them, so the forms cannot be compiled or used. These methods include the rating descriptions and ranges, the topic description, the comment text and the score totals. They are the data source's own methods, not replacements for anything inherited. Declare them so the project compiles. The rating values shown, and the hooks that let extensions wrap these methods, must behave exactly as they do now.

In this form's nested data source class, dispEmployeeRatingDesc, dispManagerRatingDesc, dispManagerRange, dispEmployeeRange and displayTopicDescription are all marked public override. Each has a DebuggerHidden entry point and, for most of them, a companion method with an unclear name such as __naae66d360105bbafd0f0b061. The entry point asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered under the method name, the data source name and "MELRATORDiscussionGrievanceRequest". If none is, it falls back to the companion, which holds the real logic. The companions are marked override too.

The override modifier is the problem. As far as I can tell, these are display methods the form adds to its own data source. The data source base type probably declares nothing virtual with these names and signatures, so the compiler has nothing to override and reports an error on each one. Because the companions carry the same modifier, they fail the same way. All nine methods in this file need fixing, not just the public entry points.

The fix is to drop override and leave the methods as plain public instance methods with unchanged names, parameters and return types. I considered declaring matching virtual members further up the hierarchy, but that would mean changing a shared framework type for the sake of one form's display fields, which makes no sense. I also considered the new modifier, but it only makes sense when hiding an inherited member, and I don't expect one to exist. If the compiler does warn about hiding after this change, that is when to revisit it, not before.

Behaviour should not move. The extension dispatch looks methods up by string name and data source name, not through virtual dispatch, so it still finds dispEmployeeRatingDesc and the others. Form controls that bind display methods by name should also be unaffected, though I'd like to confirm none of them relies on calling through a base-typed reference. The publisherScopeEntered handling inside the companions stays as it is.

The same mistaken modifier shows up on sibling data source classes in other forms. These include displayTopicDescription and displayRatingLevelVal on HcmTopicRating, dispAddCommentsText and its companion on the HcmTopicRatingOverall data source, dispFinalRatingDesc, and the applicant and score methods such as displayNationality, displayDegree, displayMediaSource, displayTotalScore and displayAverageScore. They need the same treatment, or the project still won't build. I'll search the project for any remaining override display methods on form data sources so I catch everything in one pass.

For testing, the main check is that the project compiles cleanly with no override or hiding diagnostics on these members. Beyond that, a form-level test should pin down the values. The employee rating description should still join the range and the level description with " ! ". The manager and employee ranges should still return the MELRATOR range fields cast to decimal. displayTopicDescription should still resolve the topic through TopicRefRecId. A further test should register a dummy extension under one of these names and confirm that HasExtensionMethod still routes the call to it.